When a scene loads and brings along another Global object while one already exists, the global events registered earlier must keep working. They must keep their listeners and still be callable. Scene-only events should still be flushed on scene change. Today there is no test for the duplicate case, so nothing stops a regression that quietly drops global event wiring.

The existing test covers three things. A listener added before an event is registered still receives the call. Global.OnSceneChange removes "T Scene", so EventManager.Get returns null for it. "T Global" keeps its listener. What it never covers is a second Global appearing, which is what happens when a scene that contains Global is reloaded. How Global reacts to a duplicate of itself, and whether that touches EventManager, still needs a look. If the duplicate's setup or teardown resets the event registry, "T Global" would lose its listeners or disappear.

I'm extending this test instead of writing a separate one, because the real sequence is flush followed by a duplicate arriving. I create a Global at the start so a real instance owns the events. After OnSceneChange I create another one. The test should then check that "T Scene" is still null and that calling "T Global" with 2 still reaches the listener. I'm also renaming the test to match what it now checks.